The audio manager has no sound slots for premium purchases, shop buys, banked bundle points, the moon gauge rising, moon rewards, moon gacha hits or floating text pops, and playing a clip always means passing a volume. These moments should make sound through one simple call.

Today AudioManager holds a few public AudioClip fields for points and first-dragon celebrations. Its only plain playback entry is Play(clip, volume), and its body is empty. Callers such as the new FloatingText, which pops a sound unless MuteFor has silenced texts, need a clip to point at. The store and moon features need their own clips too. So I am adding public clip fields for each of these moments, so they can be assigned on the manager. I am also adding a one-argument Play(clip) that forwards at full volume, because nearly every call site would otherwise repeat 1f.

Sound bundles get an overload that takes a BundlePlayTypeID, which so far has only Random. For now it ignores the play type and plays the clip at full volume. Callers can still be written against the bundle form before real bundle selection exists. Every new overload goes through Play(clip, volume), so any routing or volume handling there applies to them all. A test should check that both overloads reach Play(clip, volume) with a volume of 1, and that FloatingText stays silent while muted.